Several screens misbehave around showing and hiding things. On the battle result screen, the Epilogue button and the "Normal" row (lobby and Next stage) are not tied to the win UI. The Next button can be reached while a battle is still running, and it can spend a token or advance the stage at the wrong time. The unit/monster Info panel opens but cannot be closed by tapping it. In the deck screen, once the deck name is saved the edit button is gone and there is no way to rename again. The Relic purchase slot sits in the general shop list instead of the relic purchase area, so it does not hide along with that area. All of these should behave as the player expects.

Right now the battle setup parents Epilogue and Normal directly under trnBattle, created inactive. Their visibility is separate from objWinUI, which means the Next button (btnNormal child 2, wired to PlayNextStage and mngToken.SetToken) can be active while objBattleUI is showing. The plain fix is to parent both under mngBattle.objWinUI.transform. They then appear only when the win UI is active. The existing Leave and Switch wiring that hides objWinUI on click keeps working, and the buttons vanish with their parent. I prefer this to adding guards inside PlayNextStage. Parenting fixes what the player sees, and there is no second flag that could drift. I still need to check that the scene prefab hierarchy under the win UI has Epilogue and Normal where Make looks them up, because the path changes.

For the Info panel I want a tap on the panel itself to hide it. There are already Switch(Button(...), window, false) patterns for closing windows, so I'll add a small Close(obj, window, params calls) helper that wraps exactly that. Then I call it with trnInfo as both the button and the window. Clicking a character such as neo must still reopen it, and that goes through a separate code path that should set it active again. A test should click the panel, assert it's inactive, then click neo and assert it's active and showing 150/150.

For the deck name, clicking NameEdit saves through OnDeckNameEdit. The editing test expects the NameEdit object to end up inactive afterwards, which probably happens inside OnDeckNameEdit or the prefab wiring, not in this file. What's missing is a way back. I'll keep a reference to the NameEdit object and make the txtDeckName label a button that switches objNameEdit to true. The test should rename to "Fire", confirm NameEdit is hidden, click the label, rename to "Ice", and confirm savDeckName[1] is "Ice".

In the shop, "Relic" is currently one entry in nameSlots, built under Slots. I'll pull the per-slot construction (Make, setting the child-1 UI2DSprite's sprite2D to a Sprite named after the slot, and hooking ClickSlot) into a ShopSlot(name, parent) helper. The loop then calls it for the regular slots, and I call it once for "Relic" under trnRelicsBuy after that transform exists. It must come after trnRelicsBuy is assigned, or the parent is null. The relic slot then hides with its section. The economy test should assert that trnRelicsBuy's first child is not activeInHierarchy once the relic shop is filled. The test Buy helper also has to search both Slots and trnRelicsBuy for a slot name, or relic purchases in the tests break.

For the Next-stage token test, setting currStage alone no longer works, because objNext is hidden until a win. The test needs to start a real battle (maxStage 7, StartBattle(5)) and assert objNext is not active in the hierarchy before the win. It then forces a win with a shared WinStage helper that damages living monsters until objWinUI shows. After clicking Next, the stage becomes 6 and one token is spent. Once the battle UI returns, objNext is hidden again. With zero tokens, a second win plus Next must leave currStage at 6.

The edge cases are ordering and reuse. Moving the buttons under objWinUI must not change Leave's scene switch. The shop helper depends on mngShop already being set. The Info close must not swallow clicks meant for its child widgets, so that's worth a quick check in play.